The C# wrapper for the player actor doesn't compile right now. It refers to a native-cleanup override and to a shape getter helper that aren't defined. Because of that, PlayerActor objects can't release their native counterpart correctly when finalized, and its shape can't be read. Make the wrapper build and free its native object properly.

Today the PlayerActor wrapper calls into the native library through DllImport functions. Its property getters delegate to protected Internal* helpers, but the shape helper is missing, so the Shape access has nothing to call. The finalizer path in the base hierarchy also calls DeleteNativeObject. That method is only now becoming a protected virtual in the root classes such as Node, Body and Controls, so each derived wrapper needs its own override. Without one, it would run the wrong native destructor.

I'll add a DeleteNativeObject override that follows the same pattern as Object, ObjectParticles and WidgetScrollBox: check the disposed flag, set it, then call PlayerActor_dtor. The early return keeps a second call from freeing memory twice. I also need to confirm that disposed and PlayerActor_dtor are reachable from this class. For the shape getter, I'll wrap the pointer returned by PlayerActor_getShape with CreateUtils.GetShapeFromPtr, so callers get the existing shared wrapper instead of a fresh one. A test should check two things: that finalizing or deleting twice calls the destructor only once, and that Shape returns a wrapper matching the native shape.